Stock-in orders (Nhập hàng) show the wrong money. When I enter a line at one price with a 10% discount, the order list total and the edit form ignore the price I typed. They use the product's current import price instead, and they add the percent on top rather than taking it off. So a saved order's total changes whenever the catalog price changes, and it never matches the paper invoice. Each line's total should be quantity × entered price less the entered discount percent. The order total, the edit screen and copies should all show what was actually entered.

Right now the money for a stock-in order is not built from the order's own lines. The order total looks up the product's prices, takes the first one of type GiaNhap (soft-deleted ones included) and feeds its value and percent to Common.TinhTien. The edit view model does the same lookup to fill price, percent and thanhTien. The line's stored price and percent are saved but never read back. Common.TinhTien itself adds the percent: the current unit test expects 220 for quantity 2, price 100 and 10 percent. That treats a discount as a surcharge, even though the comment in the total already calls it a discount percent.

I will fix both causes. TinhTien becomes quantity × price × (1 − percent/100), so 2, 100, 10 gives 180. The total and the edit view read each OrderProduct's own price and percent and go through TinhTien, instead of the edit view keeping its own inline formula. I could instead keep the catalog lookup and just flip the sign. But then an old order's total would still move when someone edits the product price. It would also still throw for any order type other than NhapHang, because the empty price type matches nothing and First fails. Reading the stored line values removes the type branch entirely.

Some edge cases come along with this. A product with no GiaNhap price, or only a soft-deleted one, no longer affects the totals. An order line saved with percent 0 now totals plain quantity × price. TinhTien changes meaning for every caller, so I still need to check its other uses, such as sales or customer totals, and any view that prints it, to make sure a subtracted discount is what they want. The customer totals test already moves to stored line prices and a mix of order types. Copying an order carries the line price through the edit view model, so a copy keeps the entered price.

The stock-in test needs new numbers. The lines are entered at 1200 rather than 1000. I expect that differs from the product's catalog import price set up earlier in the test, so using the stored price becomes observable. I will still confirm that setup. With 3 and 5 units at 1200 and 10 percent off, the list total is 8,640. After trimming to one line of 4 it is 4,320, and the copy produces a second 4,320. The edit form must show price 1200 and thanhTien 3240 for the first line, which pins down both the stored price and the discount direction there.

The unit test is renamed to say it takes off the discount, and it asserts 180. Together these tests fix the rule that the entered price and discount, not the catalog, decide every displayed amount.